The average satiety counter no longer matches how enclosures are exposed: purchased enclosures aren't handed out as a plain array, and enclosures report their fill level differently now. It should again show the average over bought enclosures, and a sensible zero when none are bought.

Today `Enclosures` returns `_enclosuresManager.PurchasedEnclosures` directly as an array, and the average is `Sum(NormalizedSatiety) / Length`. Other code now calls `.Count()` and `.ToArray()` on `PurchasedEnclosures`, so it is probably an enumerable rather than an array. I'll materialise it with `ToArray()` in the property. I'll switch the summed field to `FoodPercentage`, which is probably where an enclosure's fill level now lives. I'm keeping the property form rather than caching a list, because it tracks purchases automatically. The cost is that each access rebuilds the array, which is cheap at these counts.

The empty case matters. With no purchased enclosures, the float division is 0/0 and gives NaN. Since NaN never equals anything, `averageSatiety != Satiety` would hold on every update. So I'll return 0 when `Length` is 0. I still need to check whether `FoodPercentage` uses the same 0–1 scale as the comment's example. A test should pin down 0 with nothing bought, and the right mean across several bought enclosures.